Fires burn their quadrant's wood as one lump at the end of each burn interval. That hides the cost from the resource deductions the rest of the game tracks over time. Fire wood use should show as a steady deduction per quadrant, so players can see what their fires cost.

Today FireLight counts ticks in _ticksSinceBurn. When the count reaches BurnIntervalInTicks, it removes BurningCostInWood from the account in one go, or turns the fire off if the wood is short. I want FireLight to hold an over-time deduction, started through IResourceDeductionOverTimeService with the Fire reason at the per-hour rate, and to stop it when the fire goes out. The fire should go out when the quadrant cannot cover one tick's share of the cost. FireLight needs the service and its QuadrantId for this, so FireBuilding, TheFire and OutpostFire each pass them through. BuildingFactory injects the service and hands it to both fire types. In TheFire the new parameter sits before eclipseRitual, which keeps the shared arguments in the same order as the base call.

Edge cases: relighting must not start a second deduction, and turning the radius up or down should probably change the running rate. Tests should check that an active fire has exactly one Fire deduction, that it has none once it goes out, and that it goes out when wood is below a tick's share.